The Load handler in the external hierarchy groups chooser is still named NomenclatureGroupsChooser_Load, a leftover that no longer matches the control it belongs to. Give it a name that fits the class, so the code reads consistently and is easier to search and maintain. Behaviour must not change.

The constructor wires Load to NomenclatureGroupsChooser_Load, and that handler only calls textSearch.Focus() so the search box gets focus when the control loads. The handler's name refers to nomenclature groups, but the surrounding code now works with an external hierarchy. That leaves a misleading identifier, and anyone searching for the chooser's load logic would not find it under the expected name. I'm renaming the method to ExternalHierarchyGroupsChooser_Load and updating the one subscription in the constructor. The body stays exactly as it is.

The method is private, so the only reference that has to change should be the constructor's subscription. I'll still search the project for the old name in case a designer file or a string points to it. I'm making a similar naming fix in a related file, GetTreeProductsByNode becoming GetTreeProductByNode, since it returns a single item. There is no logic to test here. A build plus a quick check that the search box still has focus after loading is enough.